Choosing a side on the camp screen does not stick. The side is kept in the same value that collects flight experience, so after a flight the player's camp looks like some other number. The tutorial for the right camp then stops opening, and the choice is not reliably kept in the local save. The chosen camp should stay exactly as picked, through flights and reloads, on the server and in the save file.

Right now CampChoice treats Constant.Instance.userGroup as the camp. A value of 0 means this is the first choice and there is no back button. Selecting sets it to 1 for the Allies or 2 for the Central Powers, and if both focus markers are active the later check wins with 2. But userGroup also holds experience: after a flight UserSetGroup adds to it. A camp of 1 plus 1500 is neither 1 nor 2. MainUIMgr's tutorial start compares userGroup to 1 and 2 to pick SCENE_C_TUTORIAL or SCENE_A_TUTORIAL, so it then loads no tutorial. I could try to pack both meanings into one number, for example with a remainder, but that is fragile and hides intent. I'd rather give the camp its own field, userCamp, and leave userGroup purely as experience.

In this file that means renaming every camp read and write, the 0 check and the debug log, to userCamp. Elsewhere a few things follow. MainUIMgr's tutorial choice must read userCamp. TableMgr must write and read userCamp in the save file after CreateDB, keeping an eye on the FILE_LEN bound. The store can filter fighters by camp. The server upload probably needs to send the camp as well. Tests should check four things: a first Central Powers choice is stored as camp 2 on the server and opens tutorial A; the camp reloads from the file; adding 1500 experience leaves the camp at 1 while userGroup is 1500; and tutorial C still opens after that.